The delayed-event dispatcher in the translation editor can fail intermittently. Handlers are added or removed on one thread while the worker thread scans the same handler list for pending events. Registration and removal should be able to happen at any time without corrupting the list or breaking the worker's scan.

Right now AddEventHandler and RemoveEventHandler change the _eventHandlers collection directly. The worker thread, in the routine that finds the earliest pending trigger (the one tracking maxDelay and handler), enumerates that same collection with foreach. If a handler is added or removed during that loop, the enumeration can probably throw because the collection changed. An unsynchronized Add or Remove can also leave the list in a bad state. A concurrent collection is one option, but the worker needs a consistent view for the whole scan. So I'll lock on _eventHandlers itself around each Add, each Remove, and the whole foreach.

Some things stay outside the lock: the Count checks that decide whether to create or stop the worker thread, and the HandlerModified subscriptions. The Count read after a removal is therefore still unguarded, and that thread start/stop logic still needs a look. A test should add and remove handlers in a loop while the worker is scanning, and assert that no enumeration exception is thrown and that no handler is lost.